On the skinship transfer screen, each perfume category's count can only be stepped by one with up and down buttons. With large stocks (a category can be capped at 999) that is slow. A tap on a category should open a slider popup for choosing the count directly.

Today SkinShipTransferPerfumeItem has OnCountUp and OnCountDown. Each calls SetCount with the count plus or minus one, so reaching a high count takes many taps. The slider popup already exists elsewhere. I'll replace both handlers with a single OnClick that calls PopupManager.ShowSkinShipPerfumeSlider. It passes the item's cap m_Max, the current Count and m_DigitSprites, and gives SetCount as the callback, so the clamping and digit update stay in one place. The popup needs the category number. The items stand in category order under their parent, so I'll take the index of this item among the parent's SkinShipTransferPerfumeItem components and add one, rather than adding a new serialized field to each item. That index approach is probably fragile if the layout changes, and I should check it gives 1..4.

Init resets Count to 0. It also needs to call onChange, so the screen's Mix button state matches the reset count straight away. The K4 script expects the Mix button to be non-interactable at zero and interactable after picking 2 of category 3. The button wiring in the prefab must then point at OnClick.